When the confirmation dialog's timeout runs out, it just closes. Anyone listening for the answer hears nothing, so the caller never learns the question went unanswered. On timeout the dialog should answer No, exactly as if the user had clicked No, and then close.

Today the constructor sets closeTimer's interval from the timeout in seconds, and on Tick it only calls Close(). Listeners get the clicked button as sender, so a timeout sends them no event at all. Code waiting for a Yes or No probably ends up hanging or guessing. The simplest fix is to have the Tick handler fire a real No click with btnNo.PerformClick(). That goes through the same click path as a user would, so listeners get btnNo as sender with no second notification route to keep in step. After that the handler calls Close().

I stop the timer first, so a second Tick cannot fire a second No while the click handlers run or while the form is closing. The summary and the timeout param doc need rewording to say the dialog answers No. The existing timeout test should register a listener, wait for the dialog to hide, and assert that the sender was btnNo.